The race clock rounds its seconds and hundredths instead of truncating them. It can show impossible readings such as a seconds value of "60", and it runs ahead of the real remaining time. The display should cut both fields to whole numbers, so the clock never overstates the time left.

In LapManager, the clock text is built from Timer, which is StartTime minus Time.timeSinceLevelLoad. Minutes already use an integer cast. Seconds and hundredths, though, are formatted with ToString("f0"), and that rounds. So 59.6 shows as "60", and the hundredths field can likewise round up to "100". I'll cast both to int before calling ToString, matching how minutes are handled. The existing comment says rounding is the intended behaviour, so I'll rewrite it to say the values are cut.

This shifts the expected text in the existing race test. The reading after the drift sequence becomes "1:9:94" instead of "1:10:95". I'll also add a focused test that advances the engine to roughly 10.996 seconds remaining and expects "0:10:99". Rounding would produce "0:11:100" there, so the test pins the truncation for both fields at once. Single-digit hundredths still aren't zero-padded; that is a separate concern I'm leaving alone.